In this form, the field holding the holiday/calendar data object is named `_objHori`. The name is a misspelling of "holiday" and does not match its type, `CWeekHoliday`, or the naming of the other fields like `_objSch` and `_objShift`. Anyone reading the calendar-loading code for defaults, groups or users has to guess what "Hori" means. Please give the field a clear name that matches what it holds. Behaviour must stay exactly the same.

The form keeps a private `CWeekHoliday` instance in a field named `_objHori`. Its declaration comment says it fetches national holiday data. It is used in three places: `GetCalendarBySpanForDefault` and `GetCalendarBySpanForGroup`, both called with `dtStart`, `dtEnd` and `dsHoli`, and `GetCalendarBySpanForUser`, which also takes `sosiki_id`. Each call returns a count that sizes the `prgHanei` progress bar. "Hori" is probably a romanisation slip for "holi", so the name reads as noise next to the type it holds.

I will rename the field to `_objHoliday` and update those three call sites. Nothing else changes: the same constructor, the same arguments, the same `ref dsHoli` handling, the same `cnt > 0` checks. I am not adding a wrapper property or touching `CWeekHoliday` itself, because the only problem is the identifier. The local `dsHoli` keeps its name. It is a dataset, not the holiday object, and renaming it would make the change bigger with no clear gain.

The field is private, so references should be limited to this class. Because this is a partial form class, I still need to search the whole project for `_objHori`, including the designer file and any other partial part, so nothing is left pointing at the old name. The compiler will catch any miss. No new test is needed beyond confirming that the build succeeds and that reflecting schedules for the default, group and user paths still fills the progress bar and data as before.